On the DVD start screen the disc list cannot be driven from the keyboard. When the menu opens, the list does not take the keys. Arrow keys do not move from the disc shown as selected, and Enter does not play it. Remote and keyboard users need this to work. The tests also press buttons by raising their click events directly, so they never check that a real mouse click or key press reaches the right control. They should cover real input: choosing a disc by keys, clicking the play list drawn over the video, and a disc that plays to its end and is then looped with the loop button.

Today the disc-list test picks G by calling `list.RaiseClickEvent` on its button. The play-list test sets `SelectedIndex` and raises the click on the last item. Both skip the window's input path. The tests pass even if nothing holds focus, if the list's current item disagrees with the selected disc, or if the overlay is hit-tested in the wrong place. A user pressing Right and Enter gets nothing, and the tests cannot show it.

I see two causes. First, when the menu pane activates, the list is probably still empty, so focus goes nowhere. After `ShowPane` has run `SetDefaultDVD`, `base.ShowPane` and `UpdateState`, the list is filled, so calling `m_nList.SetFocus()` there gives the first control of the layout the keys. Second, selecting a disc button marks it with `SetItemSelectState` and records `m_nSelectedDVD`, but the list's own current item does not follow. Keys then start from somewhere else. Calling `SwapSelection` with the button's ID at that point keeps the two in step, so Right from F lands on G.

For the tests I want input that goes the way a user's does. Keys go through `dmx.App.View.OnFormsKeyDown` and a pump. For the mouse, I set `Cursor.Position` to the centre of the object's `ItemRect`, mapped to screen coordinates, because the view reads where the cursor is rather than trusting the event arguments. Then I invoke the control's protected `OnMouseDown` and `OnMouseUp` on `D3DApp.theApp` by reflection and call `D3DApp.GoEvents`. Raising the click on the UIObject, as the code does now, is exactly the shortcut that hides these faults, so I avoid it.

A `Visible` flag alone does not prove the play list is drawn over the video. I render a frame, save the back buffer to a temporary PNG and read the pixel at the centre of the object. The colour under the last play list before the click must differ from the colour at the pane's centre after the list hides. That shows the overlay was on screen and is gone once the title starts.

The new end-of-disc test uses a two-second stream. It turns auto-repeat off and restores the previous `SettingArgu.bDVDAutoRepeatEnable` in a finally block, so other tests keep their setting. It waits until `MediaPosition` reaches 2000, the transport play button is visible and the play state is Idle. Then it checks that the playback pane is still current rather than gone back to the menu. The loop button should be visible and its "normal" bitmap should have a texture. A hidden button or missing art would make a real click land on nothing. Clicking loop must set the setting. Clicking play must run past 1500 and then wrap below 1000 while Playing, which shows a second pass. Pause must reach Paused before stop.

What the tests pin down: a drive with no disc has no file path. Keys start on the selected disc and Enter plays it. Next track and title still work from there. Play lists are clickable where they are drawn. The timeouts are generous waits, not timings I rely on. The disc-list test is renamed to say the disc is chosen by keys. The end and wrap `Until` conditions combine position and state so a brief stop in between does not pass early.